Registering a device currently needs the System.Net.Http stack and blocks on async calls to post the form fields to the registration server. The request should come from the classic synchronous .NET web client, with the JSON reply read as UTF-8, so that device-ID fetching works where the tool runs.

Right now RegisterDevice builds an HttpClient, posts the dictionary as FormUrlEncodedContent to the RegisterServerUrl from App.config, and blocks on PostAsync(...).Result and ReadAsStringAsync().Result. That ties this helper to the System.Net.Http assembly and to blocking on tasks that may run on the UI thread. The tool's tests run under a CUPS-based setup, so Mono is probably in play, and the synchronous WebClient path needs no extra reference there. I'm switching to WebClient.UploadValues, which also sends an application/x-www-form-urlencoded POST, so the server sees the same form. I copy the dictionary into a NameValueCollection, then decode the returned bytes with Encoding.UTF8 explicitly, because the reply may not declare a charset.

One difference matters for callers. HttpClient handed back the body whatever the status code, but UploadValues throws WebException on an error status. The caller behind bnGetSerial still needs a look to make sure that case is caught and logged. Tests should pin down two things. A good code fills textNewSerial with a new lowercase id. A refused code or a reply whose hash doesn't verify leaves the field empty.